When I load a UserPowerTool by its id and a row is found, the returned object's UserPowerToolID is left unset, though its other fields are filled from the row. Callers need the id to save or compare the object. A found object should carry the id it was requested by.

The UserPowerTool(int UserPowerToolID) method queries for a row and returns a fresh, empty UserPowerTool when nothing matches. When a row does match, it copies UserPowerID, ToolID, ToolTypeID and the other columns with direct casts, but never sets UserPowerToolID. So the caller gets an object that looks populated yet has no identity. The doc comment even says outright that the id is not filled in from the row.

I could read the id back from the row with another direct cast. But the lookup is by that id, so the parameter already holds the right value. Assigning it avoids depending on the column being selected and adds no new cast that could throw on DBNull. The empty-object path stays as it is, so its id stays unset. I also need to reword the summary comment to match. A test should load an existing id and check that the returned UserPowerToolID equals it. It should also check that a missing id still gives back an empty object.